Dates of birth given as six-digit YYMMDD strings come out in the wrong century whenever the two-digit year starts with 2 or higher but is still in the past. For example, "210101" is read as 1921 instead of 2021. The century choice should follow the current year, so that recent years land in the 2000s.

Today ParseDateOfBirth chooses the century from the first character of the string alone. A leading "0" or "1" gets the prefix "20", and everything else gets "19". That hard-wired cutoff made sense only while no one born in 2020 or later had to be handled. Now any two-digit year from 20 upward falls into the 1900s, even when it is not after the current year. The fix is to compare the two-digit year with DateTime.Today.Year % 100. If the value is less than or equal to that, I use "20"; otherwise I use "19". This is a sliding window, and it needs no yearly maintenance the way a bumped character check would.

Edge cases: a year equal to the current two-digit year maps to 20xx, which is intended. int.Parse on the first two characters throws on non-digit input where the old check did not, so I should look at whether callers validate format first. Tests should pin "050101" to 2005, "850101" to 1985, and the current year's two digits to 20xx.